When a tab's ID has no matching localized string in the portal's string resources, the tabbed dialog leaves that tab with an empty or missing caption. Tabs without a localized entry should instead keep the text they already have. The comment's example should also match a real tab.

Right now the loop over WindowTabs.Controls sets every MaxWindowTab's Text to m_StrResMgr.GetString(-1, "GEN_DLG_TAB_AB_" + tab.ID.ToUpper()) without any check. Any tab whose upper-cased ID has no key in the portal's strings gets its caption overwritten with whatever GetString returns for a missing key. I infer that return value is null, so the tab ends up with no label. I still need to confirm in the string resource manager that a missing key really gives null and not an empty string or the key itself.

If it is null, the simplest fix is to fall back to tab.Text with the null-coalescing operator. That keeps whatever caption the tab was built with, and there is no extra lookup or special list of tab IDs. An empty-string result would not be caught this way. The comment example about "main" also needs correcting to the "ab" case. A test should cover two tabs: one whose key exists, which gets the localized text, and one whose key is missing, which keeps its original Text.